In the puzzle switch-node handling, the call that locks a block and the call that counts a move both lean on unstated default arguments. The puzzle code is moving to explicit positional arguments, so locking and move-count behaviour should be spelled out and stay unchanged.

Right now the switch-node manager calls `block.Lock()` with no argument after resetting and locking the staying node. In `DoubleClickSrcBlock` it calls `SimpleSingleton<PuzzleGameMain>.Instance.AddMoveStep()` with none either, so both depend on whatever defaults those methods declare. Related puzzle code is being cleaned up in the same way. Named arguments such as `Lock(value: true)`, `EndGame(isWin: false)` and `ResetIndicates(removeSequence: true)` are becoming plain positional values. Defaults hide intent too, and if a signature loses or changes its default, these call sites could break or quietly behave differently.

I will pass `true` to `Lock` and `1` to `AddMoveStep`. Before writing those values I still need to check the signatures of `PuzzleBlockInstance.Lock` and `PuzzleGameMain.AddMoveStep`. The goal is no behaviour change, so the values must match what the current defaults produce. I expect the defaults are "lock" and "one step", but I have to confirm that rather than assume it. A test should check that double-clicking a source block raises the move counter by exactly one, and that the block ends up locked after the staying-node reset path.